The UI screen scale on each axis becomes infinite or NaN and stays stuck that way when it is read before the design window size is set, because that size is still zero. The scale should only be computed and cached once a usable design size exists, so UI layout stays correct.

Right now the `UIManager` properties for the X and Y screen scale check whether the cached `_ScreenScaleX`/`_ScreenScaleY` is not positive. If so, they divide `Screen.width` or `Screen.height` by `Singleton.WindowSize.x` or `.y`. If the window size is still zero, probably because the getter runs before initialization, the float division gives infinity, or NaN when the screen dimension is zero too. Infinity is greater than zero, so the cache check never recomputes it, and the bad value sticks. NaN also skips the recompute, since any comparison with NaN is false, and it is still handed to callers.

I'll read the design dimension into a local, divide only when it is positive, and otherwise leave the field as it is. The next read then retries once the size is available. Until then the getter returns the current field value, so callers that read early, probably 0, still need a look. Clamping or falling back to 1 would hide the bad setup, so I won't. A test should read the scale with a zero design size and check that the result is not infinite. It should then set the size and check that the next read gives the correct ratio.